The recovery helper still treats the client as prinoDor. On "recover" and "recover_failed" it kills processes named prinoDor and restarts prinoDor.exe from two folders above its own startup folder. The client is now urDrive.exe and is installed in the same folder as the helper. So a restore or a failed restore leaves the running client alive and tries to launch an executable that does not exist. The helper should stop the urDrive client and start it again from its own folder.

Both recovery branches build the client path the same way: Path.GetDirectoryName(Application.StartupPath), trimmed, plus "\..\prinoDor.exe". That points two folders above the helper and at the old executable name. killprinoDorProcess lists every process and matches "prinodor" or "prinodor.vshost". Since the client is now urDrive.exe beside the helper, neither the kill nor the restart reaches the real client. I'll set both path and path3 to Application.StartupPath plus "\urDrive.exe". The update form probably takes the same approach in its "Yes" branch, so the two should agree. I'll also fix the comment that still describes the two-folders-up layout.

For the kill step, Process.GetProcessesByName("urDrive") is better than listing every process and comparing names. It is cheaper, and enumerating every process can hit ones whose details are not readable. I'll keep the name comparison and the killtime <= 3 limit so the loop behaves as it does now. One catch: a lookup by the exact name "urDrive" will not return a "urDrive.vshost" debugging host, so that comparison needs a look.

The file also references prinoDor.prinoDorModel, which I'll swap for urDrive.AutoUpdate. Some type it uses probably lives there now. I need to confirm it still builds, since the Constants namespace is also moving.

A test should start the helper with "recover" and with "recover_failed" while a urDrive process is running. It should check that the process is stopped, and that the relaunch uses the urDrive.exe next to the helper. It should also check that a second failure still shows an error and does not restart the client.